Building the industry profile view or the culture conversion window more than once repeats their setup. The industry profile view gets duplicate icon objects, a second Image on its activate button and relabelled parts, and the window gets an extra close button each time. Repeated builds should leave one clean view, with nothing duplicated.

IndustryProfileView takes a template and always runs the editing block. That block creates an icon object for every serialized field of UiIndustryProfileView, adds an Image to the activate button as its targetGraphic, reparents the label and wires the click. The click wiring is already guarded by WireOnce, but nothing else is. So a second call on a template that is already set up probably stacks new icon objects and tries to add a second Image. In the window builder, the conversion button already checks its targetGraphic for null, yet Views.Button adds a closeButton under the panel with no check at all.

The cheapest sign that the profile view is done is the one the code already uses for the conversion button: a non-null targetGraphic on activateButton. So I look up the button before the editing block and return early if it is set. Guarding each field loop on its own would be messier. For the close button I skip creation when Panel(window).Find("closeButton") already returns a child. A test should build each view twice and check for one icon object per field, one Image on the button and one closeButton.